The undo/redo API is confusingly named. Actions expose SetEnabled/IsEnabled/MarkDirty/Reset, but these actually track whether an action has been undone, and they perform undo and redo. Callers misread the stack logic. Rename it so the names say what the methods do.

Today ChangeTracker keeps a private dirty flag. MarkDirty sets it to true and Reset clears it. UndoManager treats IsEnabled() == false as "can still be undone" and calls MarkDirty to undo and Reset to redo. In DeleteRowAction, MarkDirty reinserts the saved row and Reset deletes it again. The behaviour is right, but "enabled" and "dirty" suggest something else, so every call site reads backwards. The constructor argument p and the field rowIndex are also misleading. The value goes to FindRow, so it looks like an id, yet it is also passed to Rows.InsertAt as a position. I'll call it rowId to match RowSnapshot. Whether FindRow's id and the insert position really agree still needs a look, and I'm leaving that behaviour alone.

This is a pure rename across IToggleable, ChangeTracker, UndoManager, AddRowAction, RowSnapshot and DeleteRowAction, with no logic change. A redundant-looking alias would keep the confusion, so I'm not adding one. Tests should confirm that deleting, undoing and redoing restores the same row values, and that IsUndone follows each step.